The wizard tests drive button handlers in two different ways. One helper answers any message box the handler raises and reports how many it answered. The other simply invokes the handler, so if that handler unexpectedly shows a message box, nothing closes it and the test blocks instead of failing. I want every handler invocation in these tests to run with message boxes answered, and each test step to state how many boxes it expects, including zero. That way a surprise dialog shows up as a clear assertion failure rather than a hung run, and the tests read uniformly.

There are two helpers today. `Call` looks up a handler by name through reflection and invokes it with the wizard as sender and `EventArgs.Empty`. `Answering` starts a `Timer` that dismisses each message box with the given `DialogResult`, counts the boxes it dismisses, calls `Call` inside that scope, and returns the count. Most steps go through the bare `Call`: the load in `Start`, the first `Run_Click` in `AtLocalLogin`, `btnHelp_Click`, and the follow-up `Run_Click` presses in the admin, new-admin, expired-password and network tests. Only the steps where a box is known to appear use `Answering`.

The weakness is in the bare calls. A message box is modal. If a code change or a different seed file makes one of those handlers show an error or confirmation, the test thread sits on the dialog and never returns. We see a hang, not a failure that names the step. Nothing in those steps says "no dialog expected". That expectation is only implied by the fact that the test finishes at all.

My plan is to route every invocation through one helper that always runs the answering timer. Each call site then asserts the count: `Assert.Equal(0, ...)` where no box should appear, and the existing 1 where one should. I'm naming that helper `Press`, since it stands for pressing a button. The wizard comes first and the handler name second, matching `Field` and `Type`, and the answer is an optional last parameter defaulting to `DialogResult.OK`. OK is what most current single-box cases use. Only `CancelAtLoginEndsTheRun` needs `No` and `Yes`, so the default keeps the common call short.

With `Press` in place, `Call` has no other users. I'll inline the reflection invoke into `Press` and delete `Call`, so nobody can drift back to the unguarded path. I considered keeping `Call` as a thin wrapper, but two ways to invoke a handler is exactly what caused the problem. `Start` also checks that `ConfigUtilWizard_Load` raises nothing. A load-time dialog would otherwise hang every test at once, so catching it there matters most. I'll update the doc comment to say the handler is a button's and that boxes are answered with `enAnswer`.

A few edge cases need thought. In `WrongPasswordStaysOnLogin` and the network test, the box is answered with OK, the same as before, so behaviour is unchanged. The final `Run_Click` in the network test disposes the wizard. Running it under the timer should be harmless, since the timer only acts if a box shows. Still, I should check that the timer's tick handler doesn't touch the disposed form. I can't see the tick body in full here, so that needs a look. Handlers that show a box and then a second one will now report 2, which is the intended signal. A handler that opens a non-message-box modal form would still block, and this change doesn't address that.

The tests themselves pin the behaviour down. Every step now asserts its dialog count, 0 or 1. That covers both directions: a dialog appearing where none should, and an expected dialog going missing. The cancel test keeps checking that `No` leaves the wizard alive and `Yes` disposes it, which confirms that the non-default answer still reaches the box.